Subtitle matching picks the wrong file when one episode code sits inside a longer one. A video tagged "2x11" takes the subtitle "12x11" because the name contains "2x11", and a video tagged "1x100" is read as episode "1x10". Codes should match only as whole numbers, though a subtitle that writes the season with a leading zero should still match. Separately, the job deletes the source subtitles even when it was told not to move files. Deletion should happen only when moving was asked for.

Today the video name is scanned with a regex for "1x03" or "S01E03" forms. Nothing stops the episode digits from running on, so "1x100" yields "1x10", and "S01E100" yields "S01E10". The subtitle search is worse. Each pass lowercases the full subtitle path and calls Contains with the code, so "2x11" is found inside "12x11" and "S02E1" would likewise hit longer numbers. Because the first hit wins, the wrong subtitle is taken and the right one is left alone. I close the episode in the video regex with a negative lookahead for a digit. In both search passes I replace Contains with a case-insensitive regex match. It has no digit right before the code, except an optional leading zero, and no digit after it. I escape the code with Regex.Escape instead of trusting its characters. The optional "0" keeps "02x11" matching a "2x11" video, as Contains allowed before, while the lookbehind sitting before that zero still rejects "12x11". The comments describing the first-code and first-wins behaviour need updating to say this.

The other problem is the moveFiles argument. The job probably stores it from its constructor, but DeleteSourceSubtitles runs after DoRenameItems regardless. I guard that call on moveFiles. The entry point passes true, so it still copies and then deletes. Its comment claiming the flag is never read has to be corrected.

For tests, I extend the two-digit-season case. I add "Show 2x11 b.avi" beside "Show 12x11.srt" and "Show S02E11.srt". The video must get the S02E11 content through the converted form, and "Show 12x11.srt" must still exist. The existing assertions for "12x10" taking S12E10 and leaving S02E10 must keep passing. A case for a three-digit episode and a run with moveFiles false would be worth adding too.